The shared data-table helper class that our forms use to run SELECTs (OpenTable, Rows, Value) now has a new name across the project. The day-book Excel import routine on the ledger/day import form still declares its tables with the old name, VallavexTable, so it no longer lines up with the rest of the code. It should use the current class name, so the project builds and the import keeps working as it does now.

MDAXlsImport_DayBook_New declares vRs and rsVno as VallavexTable and creates both with New VallavexTable. vRs checks whether TRVCHR already has rows for the current GlCode; if so, it asks the user whether to clear the daybook first. rsVno reads isnull(max(vno)+1,1) and seeds Vn from Value(0, "vno"). The class these lines depend on is now JALRIVIATable, and the old name no longer matches it. I will change the one declaration line and the two constructor calls to JALRIVIATable. I could add an import alias that maps the old name onto the new class, but that would keep the stale name alive in one corner of the code. Renaming the references directly keeps this routine consistent with the other import routines and FrmLicCode, which are getting the same edit.

I am assuming JALRIVIATable keeps the same members this routine uses: OpenTable(sql, CnnSQL), Rows.Count and Value(row, column). That still needs a look at the class itself before I rely on it. I should also search the whole project for any remaining VallavexTable references so that none are left behind. To test, I want the project to build, and I want to run the import against a company that already has TRVCHR rows and one that has none. The first should show the clear-daybook prompt. The second should skip the prompt and number vouchers starting from 1.